Bot loadouts sometimes contradict the tier's rarity weights. A tier that gives a rarity zero weight can still hand bots weapons of that rarity. When no in-game car exists for a weighted rarity, bot generation can misbehave. Bots should only get loadouts from rarities the tier actually weighs and the game actually has.

In BotGenerator, weapon options for a car level are built from every weapon whose shifted range meets the window. A weapon one rarity up can fit a car's level even when the tier's weight for that rarity is 0. The car rarity pick also has a flaw. It sums RarityWeights over minLevel..maxLevel whether or not _carsByRarity has cars there. So the draw can land on a rarity with no in-game car. I am skipping zero-weight weapon rarities when options are offered, and a car level left with no weapon gets dropped. In the car pick, I sum and walk only the rarities present in _carsByRarity. Clamping or re-rolling would be the alternatives, but both would skew the weights. One edge case still needs a look: every weighted rarity lacking cars would make the sum zero.

The test needs two checks. First, it sets tier 4's weights to 100,0,0,0 through the private _rarityWeightsByTier and asserts that every main weapon is rarity 0. Second, it marks all rarity-2 cars as not in game and asserts that no tier-8 bot drives one.